The load-test timing helpers keep running chronometers in one static dictionary keyed by chrono id. Nothing guards that dictionary, so when load tests start and stop chronos from several threads at once, the dictionary can be corrupted, lookups can miss, or exceptions can appear that have nothing to do with the code under test. Starting and stopping chronos from concurrent threads should behave reliably. The existing behaviour stays as it is: starting an id that is already running throws, and stopping an unknown id yields a "Missing chronometer" line.

Right now `StartChrono` lazily recreates `chronos` if it is null, then calls `Add` on the shared static `Dictionary<string, Chrono>`. The stop method calls `TryGetValue` to find the chrono and, once it has built the log line, calls `Remove` so the id can be reused. None of this is synchronized. A plain `Dictionary` is not built for concurrent writers, and load tests are exactly the place where many threads hit these statics at once. The null check plus the assignment is also a race, since two threads could each build a fresh dictionary.

I'll add a private static readonly lock object and wrap every dictionary access in it. That covers the null check together with the `Add` in start, the `TryGetValue` in stop, and the `Remove`. I considered switching to `ConcurrentDictionary`, but its `TryAdd` returns false instead of throwing. That would quietly change the documented rule that a duplicate id throws. A simple lock keeps `Add` and its exception exactly as they are. I keep `chrono.Start()` and the log formatting outside the lock so the timed region is not stretched by lock contention and the critical section stays short. The comment that claims the dictionary has no lock must be reworded so it no longer says that.

There is one edge case. Lookup and removal are two separate locked sections. If two threads stop the same id, both may find the chrono, and the second `Remove` is simply a no-op, which is harmless. A test should run many threads each doing start and stop with distinct ids and expect no exceptions and correct log lines. It should also confirm that a duplicate start still throws and that an unknown id still produces the missing line.